When a shadow layer is fading out and is set on again before the fade ends, the running fade still fires its quit trigger and deactivates the layer. The requested shadow disappears moments after being turned on. Setting a layer should cancel its own pending fade so it stays visible.

Right now Set for Background or OnSides turns on the requested layer's object if it is inactive, then fades the other layer out. The fade coroutine fires the layer's quit trigger, waits TimeRemove, then calls SetActive(false). Suppose Set(Background) comes while "_Background" is still running from an earlier Set(OnSides) or None. The object is still active, so nothing changes, and the coroutine then finishes and switches it off. The fix is to stop the layer's own coroutine by name, StopCoroutine("_Background") or StopCoroutine("_OnSide"), before reactivating. That only works if those coroutines are started by string name, which I should confirm. Otherwise I would need to keep a Coroutine handle, as the audio fades elsewhere now do.

The layer's quit trigger may already have fired, and whatever it started on the layer may need resetting when it turns back on. I should check that the activation path re-fires the right trigger. A test should set None (or the other layer), then set the layer again within TimeRemove, wait past TimeRemove, and check that the layer is still active.